Each business class builds its default organization WHERE clause by calling a different IdManager helper, and those names are inconsistent. GetIDOrganizationByCondition, GetOrganizationIdValue, GetOrganizationID, OrganizationIdSQLString and others all appear. The Recruitment query builder should use the same common IdManager call as the other modules, so the organization filter reads consistently and is easier to maintain.

In this Recruitment class, the default-filter branches (when IsOrganizationFilter is off) call GARRERIAMain.IdManager.GetIDOrganizationByCondition with TableNameOrig and the user's OrganizationID. That happens both when a Condittion exists, where the clause is joined with AND, and when none exists, where it forms the whole WHERE. The same clause is produced elsewhere under several other names, and GetStringValue is already in use in at least one ASM class. I will settle on GetStringValue and use it in both branches here, keeping the arguments as they are. The other modules move to the same call, and some also switch their OrgManager calls to GetCodeValue. This class makes no OrgManager call.

I still need to check that GetStringValue returns the same SQL fragment the old helper did. The risk is a fragment with or without a leading AND, or a different column name. A test should build the query in both branches and confirm the WHERE text is unchanged, and that the organization filter still limits the rows.